The student import window stays attached to the model's row collection after it closes. The model is passed in and can outlive the window, so later row changes still reach the closed window's preview grid and try to select its first row. Once the window is closed, row changes should no longer touch it.

Right now the constructor hooks model.Rows.CollectionChanged with an anonymous lambda. When rows change and nothing is selected, the lambda sets PreviewGrid.SelectedIndex to 0. The Closed handler already unsubscribes Completed and clears SourceText, because the model can outlive the window. The rows hook is never removed, though, and an anonymous lambda cannot be unsubscribed anyway. So a closed window keeps receiving row changes, and the model probably keeps it alive through that delegate.

I'll store the handler in a local NotifyCollectionChangedEventHandler, subscribe that, and remove the same instance in Closed next to Completed. I'm using a captured local rather than a method so it can keep closing over model without adding a field. I'll extend the Closed comment to say why. A test should close the window, then change model.Rows, and check that the grid is no longer touched. It should also check that before close, the first row is still selected whenever rows exist and nothing is selected.